A malformed request can break the protocol loop. If a request's "id" is a string or a fraction, or its "cmd" is something other than a string, reading it throws, either on the reading thread's cancel check or before `Handle` reaches its try block. The caller then gets no proper reply.

Any such request should get an ordinary reply instead. An id that is not a whole number is answered with id 0, as a missing id already is. A non-string cmd is answered with an error. The sample self-check should also stop expecting a member it deliberately removes to keep its token.

Today the reading loop tests for cancel with `request["cmd"]?.GetValue<string>() == "cancel"`. It reads the id with `request["id"]?.GetValue<long>() ?? 0`, and `Handle` reads the id the same way before its `try`. `GetValue<T>` throws when the node holds another type. So a string or fractional id, or a numeric cmd, makes these lines throw instead of giving a reply. In the reading loop the throw happens before any request is queued. In `Handle` it happens outside the block that turns failures into error replies. Where that exception lands still needs a look, but it is not the intended error reply.

For cmd I pattern-match a `JsonValue` and use `TryGetValue(out string?)`, so only a real string "cancel" takes the fast path. Anything else falls through to `Handle`. There the existing `GetValue<string>` is inside the `try`, so a numeric cmd probably becomes a normal error reply. For the id I use a small helper, called in both places, that tries to read a whole number and reports failure. A failed read falls back to 0. I don't add a separate "bad id" error, because id 0 is already the documented answer for a missing id. I update the comment in `Handle` to say that non-whole ids also become 0.

Separately, the sample run removes `Render` and later checks that untouched members kept their tokens. Render is not untouched, so I drop its token from `before` before removing it.

Tests should pin down three cases. A ping with id "x" replies with id 0. A cancel with id 1.5 replies with id 0. A request with id 4 and cmd 5 yields an error reply rather than breaking the loop.